Locked weapons in the backpack show up as usable. Every weapon listed there gets an interactable button, and the check also seems to overwrite the weapon's unlocked state so that it reads as unlocked. Separately, picking up or spending resources no longer builds, because the inventory code compares against a resource-type value that the collect-resource enum no longer has. Weapons the player hasn't unlocked should stay non-interactable and keep their state. Resource amounts should go up and down correctly when resources are collected or consumed.

In both weapon-listing branches, the loop adds an item panel for each entry in backPackItems.BPI_Weapons. One branch takes the icon from PlayerWeaponScript and the other from PlayerAttackCheck. It then tests `W_isUnlocked = true`. That is an assignment, not a comparison, so the condition always evaluates true. It also writes true into the weapon's unlocked flag as a side effect. As a result every ItemButton is made interactable, and the stored unlock state gets corrupted. The fix is to use `==` in both places. I'll keep the explicit `== true` so the style matches the surrounding code, though a bare bool test would work the same. Any else branch that disables the button will now actually run for locked weapons.

IncreaseResourceAmount and DecreaseResourceAmount branch on CollectResource.CollectedResourceType. The member they compare against is `resource`, which no longer matches the enum. It seems to have been renamed to ResourceItem, probably to match naming like BackpackItem_Panel.ButtonItemType.WeaponItem. I need to point both comparisons at ResourceItem. I should also check the CollectResource file and any other call sites that still use the old member name. Whatever the else branches compare against may have been renamed too and needs a look.

A test should cover two cases. A weapon with W_isUnlocked false must end up with a non-interactable button and must still be false after the listing runs. Collecting a ResourceItem must increase backPackResources[_ID].ResouceQuantity by _Value and update the scroll view. Decreasing must respect the existing `> 0` guard.